The tab setup code that decides which device pages to show packs each check onto one line: the Setup call, the Init call and the tab add, all in braces, and for the barcode page an else branch too. The same dense style shows up in the test-page enter handlers and in a couple of test lambdas. These lines are hard to read, hard to step through in a debugger, and break the brace style used elsewhere. I want them laid out as normal multi-line blocks. Behaviour must stay exactly the same: the same tabs in the same order, under the same conditions.

Today the serial branch of the tab setup checks four Setup methods in turn: SetupSrlMsrUI, SetupSrlBarcodeUI, SetupSrlRfidUI and SetupSrlTestUI. When one returns true, the code calls the matching Init method and adds a page to DeviceTabControl, all inside a single-line brace block. The general branch does the same for MSR, barcode, RFID, RFID RW, EM, smart card and test. The barcode case also has an else that calls Module.UpdateUI_General2() when SetupBarcodeUI returns false. Everything else in the method is already written in the normal multi-line form, the Bluetooth blocks for example.

The problem is style only. Each packed line is correct, but a breakpoint on the Init call cannot be set apart from the condition. The else on the barcode line is easy to miss. A reader scanning the method sees two layouts side by side. I am not looking for a bug here, so I will not reorder anything and will not fold the pairs into a table-driven loop. A loop over Setup/Init/tab triples would look neat. But each Setup takes a different ref field, and the barcode case has its own else branch. A helper would need delegates or ref handling and would blur how each call lines up with its tab. Plain expansion keeps every statement where it is.

The main edge case is the barcode else. It must stay tied to the SetupBarcodeUI condition and not slide onto the RFID check that follows. I will write it as a proper else block directly after the barcode body. The order of tab adds also matters, because it sets the tab order the user sees. Expanding in place keeps MsrTabPage before BarcodeTabPage, and so on, with the Bluetooth block still after TestTabPage. The serial branch keeps its order too: the module page, then SRL MSR, barcode, RFID and test, then Bluetooth. Each Setup call still runs before its Init, and an Init never runs when Setup returns false.

The same packed style sits in the form's test-page enter handlers. TestTabPage1_Enter has the serial DEVICE_TYPE == 2 check that calls SrlTestSettingUi.UpdateUI() and startReading(), with an else-if on TestSettingUi1.IsEnabled. TestTabPage2_Enter does the same for TestSettingUi2. I will expand those in the same pass so the two files match. The else-if chain in TestTabPage1_Enter must keep its shape, so that the serial path still wins over the enabled check. The early-return guard above it can stay as it is, since it has no braces.

In the test project, two lambdas use the same style. One is the thread body in the boot-version answer helper, which reads 16 bytes, writes the reply and swallows any exception. The other is the click helper that calls Click and then Pump(1000). I will expand both. The empty catch stays empty on purpose, since the thread only fakes the device side. The comment about waiting out the progress bar moves onto the Pump line, where it belongs.

Nothing here should change behaviour, so no new test is needed. The existing suite is the check. The serial tests cover the boot-version exchange and the tab jobs through the click helper. Running them, plus a quick look that a serial unit and a general unit still show the same tabs in the same order, should confirm the refactor is neutral. The thing to watch is that the barcode else still runs UpdateUI_General2 only when SetupBarcodeUI returns false.